Diagram handlers do not manage mouse capture correctly. A drag that is cancelled or finished leaves capture held. Handlers that only record state on button-down report the event as unhandled, so the dispatcher treats it as ignored. Each handler's response should state the capture and propagation behaviour it actually needs.

In this state machine, the button-down path has two branches. In the Ctrl-less branch, when the machine is ready or active it calls Cancel() and returns plain Handled. The final fallthrough returns Unhandled, although the handler may have prepared state by then. The mouse-move path persists diagram elements through PersistDiagramElements and returns Handled. Plain Handled probably does not release capture, so after a cancel or a completed drag the pointer can stay captured. Unhandled wrongly says nothing happened.

I'll return HandledReleaseCapture after the cancel and after persisting on mouse-move, and HandledAndProcessEvents for the fallthrough, so other handlers still see the event. The explicit early Unhandled for the non-matching case stays. Sibling handlers need the same treatment so the semantics stay consistent. One example is the note-node save response that OR-ed Handled with itself. Tests should check that capture is released after a cancel and after a completed drag, and that the fallthrough still lets other handlers run.